Under Mono, the Bookmakers settings grid misbehaves when driven by the keyboard. Pressing Down or Enter in the last row, or Tab from that row's last cell, moves into the new line without giving it the defaults a mouse click on that line gives. Pressing Delete can remove the only remaining bookmaker. Deleting the last row while it holds the current cell can leave the grid pointing at a cell that no longer exists. Keyboard use should behave like mouse use: exactly one fresh, properly initialised row, at least one bookmaker always kept, and no exceptions.

Right now the form fills a new row only along the click path: the handler for a click on the new line calls SubNovyRadek, which gives the row its default values. Mono's grid also moves into the new line on Down or Enter from the last real row, and on Tab when the current column is byColDefault. Those keys never reach that handler, so the row arrives empty. I'll catch those keys in ProcessCmdKey, which runs before the grid handles the key. The condition is a focused grid, boFormNaplnen set, and the current row at NewRowIndex - 1. When it holds, I add a NewRow to ZalteVikSQLiDataSet.Book myself, with AllowUserToAddRows switched off for the moment and boFormNaplnen cleared so the form's own events stay quiet. I then call SubNovyRadek on the row that was just added. Letting the key continue means Mono lands in the new line just as it would have, but the row already exists and is filled. I would rather do this than hook RowsAdded or UserAddedRow, because the click path already works through SubNovyRadek and I want the same values.

For Delete, Mono's grid uses whatever AllowUserToDeleteRows holds when KeyDown runs. So in KeyDown I set it to Rows.Count > 2; the count includes the new line, so this keeps one real row. The existing Rows.Count <= 2 branch stays as it is. If the selected current row is the last real one, I first move the current cell up one row in the same column and reselect the last row, so the delete still removes it but the current cell is not left on a deleted row.

The exchanges form needs the same two changes. Tests should press Down, Enter and Tab into the new line for both Book and Exch and check that exactly one fresh row appears. They should also check that a typed fee survives Enter, that OK stores the typed rows, that deleting the last row works, and that deleting the only row does nothing and raises no thread exception.